When the store opens over the main menu, a tap on the store's background can still reach the menu buttons underneath, so the menu reacts while the store is open. Taps that land anywhere on the store's background should stop there, and the menu should stay inert until the store closes.

The store scene builder puts the store view in front of the menu, at z -4. It gives the full-size "Background" sprite a UIButton, but sets m_IsEnabled to false on it. I expect the touch handling to skip disabled buttons. If so, a tap on the background is not consumed there and falls through to whatever menu button lies behind it. That would fit the task's account: taps on empty store space trigger the menu.

The simplest fix is to leave the background's button enabled, with no action attached, so it swallows the tap. I could instead disable every menu button while the store is open, but that means tracking and restoring state in other code. Removing the UIButton from the background would leave nothing to catch the tap at all.

The background sits at local z 0.5, behind the product, restore and close buttons. Those should still win their taps, which needs a check. The new purchase dialogs and the spinner also draw over the store, so I should confirm the enabled background does not block them. A test should tap an empty part of the store over a menu button and assert that no menu event or scene load follows. It should also show that the product and close buttons still respond. The builder's header comment needs to mention the background's new role.